The item resolver that reports use to turn a selected summary item (KomokuID) into a value equates some items with others that mean something different. 部門分類 (BumonBunrui) resolves as the department group. The Key1_ShireKamoku1–5 items resolve as supplier classifications. The Key1_SyElem1–5 items resolve as product classifications.

Because of this, a report such as the shipment summaries groups by the wrong thing without any warning. These items should not resolve this way any more, so that reports whose slips do not hold them decline the request instead of printing misleading totals.

The mapping table in this class ties each generic Item to the list of KomokuIDs that count as that item. The first MapKubun call covers the supplier-classification group. Its list runs through ShiiresakiBunrui, ShiresakiBunrui, ShiresakiName and ShireKubun 1–5, and ends with Key1_ShireKamoku1–5. The MapKubun call for Item.SyohinKubun1 ends with Key1_SyElem1–5, after the HinmokuBunrui items. Item.BumonGroup lists BumonBunrui next to BumonGroup, BumonGroupKey, Bumon_Group and the rest. Any of these IDs therefore resolves to the supplier kubun, the product kubun or the department group.

That is the fault. A 仕入科目-style key is not a supplier classification. A 商品要素-style key is not the product kubun at a given level. 部門分類 is not the same as 部門グループ. The doc comment on the BES2300 shipment report states the consequence openly: it says 部門分類 is taken from the department group. In practice a user who picks 部門分類 gets department-group subtotals labelled as something else. The shipment slip has no such field, so the honest answer is to decline. Probably the resolver's Refuses check is what turns a non-resolvable item into a refusal, but I still need to confirm exactly how it decides.

The fix is to take these IDs out of their lists and change nothing else in the table. The other option the code suggests is to keep the IDs and special-case them per report, the way the shipment list report reinterprets Bumon1 and Tantosya1 through its s_Syu dictionary. That scatters meaning across reports. It also does not fix the other reports that share this resolver. Correcting the shared table fixes every report at once. The legitimate aliases stay: BumonGroup, BumonGroupKey, Bumon_Group, UQJBumonGroup, BushyoGroup, BumonGroup1Code, the ShireKubun and HinmokuBunrui families, and the explicit k013/k015 product-bunrui maps that follow.

Along the same lines, the s_Syu mapping in the shipment list report should go. It mapped Bumon1 to SyuBumon and Tantosya1 to SyuTantousya, the customer's main department and main person. The slip does not hold 部門分類１ or 担当者１ either. The report's own predicate should then accept only SyuTanaban, and KeyOf should resolve the key directly. Both reports' doc comments need updating to say these items are refused. Other reports that might have relied on BumonBunrui, Key1_ShireKamoku or Key1_SyElem resolving still need a look. Some of them may have master data that genuinely carries those items and may need their own handling.

One edge case is an ID listed under two items. After this change BumonBunrui must not end up mapped anywhere by accident. If it appears elsewhere in the table, that entry needs checking. Another is that shortening the MapKubun argument lists must keep the five-per-level grouping intact. I assume MapKubun pairs IDs by position with kubun levels 1–5, so the lists must stay multiples of five and in level order. Saved report conditions that already use these keys will now be refused rather than produce output. That is intended, but users will see new refusal messages.

Tests should check several things. A shipment report condition with Key1 set to BumonBunrui is refused. A condition with Key1_ShireKamoku1 or Key1_SyElem1 does not resolve to a supplier or product kubun. BumonGroup, ShireKubun1 and HinmokuBunrui01_Daibunrui still resolve as before. In the shipment list report, Bumon1 and Tantosya1 are refused while SyuTanaban still yields the tanaban.